The loops that walk the native eval result array should compare their index against the returned count in a form that does not depend on how the count's type is declared. The comment describing the per-element pointer advance gives a wrong struct size and offset. It should describe the real layout so readers are not misled.

Both `EvaluateInput` and the second walk loop from 0 to `num.ToUInt64()`. They copy each `CEvalResult` with `Marshal.PtrToStructure` and step `current` forward by `_evalResultSize`. `ToUInt64()` ties the loop to `num` being a `UIntPtr`-like value with that method. The explicit `(ulong)num` conversion still keeps the comparison in ulong, so the pointer-sized count is never narrowed to int. It probably also keeps compiling if the count's declaration moves to another unsigned pointer-sized or 64-bit type. I'm doing this rather than switching the index to int, because the existing comment explicitly wants to avoid narrowing.

The comment in `EvaluateInput` says the struct is 24 bytes and element 2 starts at results + 48. The struct it describes is 88 bytes, so element 2 starts at results + 176. I'm correcting the numbers and leaving the advance logic alone. A test should check that `Marshal.SizeOf<CEvalResult>()` matches `_evalResultSize`, that both loops read exactly the count's number of elements, and that a zero count yields an empty list.